The interop wrappers in RealNameConfigResult hand the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That does not fit how the invoke helper now takes that argument, and the same mismatch runs through many other generated wrappers. Those are NpcLookAtClip, ServerTimeResult, StandaloneCookieManager, NPCAnimationClip, SqliteException and others. The realNameText getter and setter and the parameterless constructor should all call the runtime invoke in the form the current signature expects. Exceptions raised in native code must still come back through that slot and be rethrown as managed exceptions, as they are today.

Right now each member of RealNameConfigResult does the same thing. It declares `IntPtr val = default(IntPtr)` and builds an argument pointer: null for the getter and constructor, and a one-slot stackalloc holding the RealNameText pointer for the setter. It then calls IL2CPP.il2cpp_runtime_invoke with `ref val` and passes val to Il2CppException.RaiseExceptionIfNecessary. The getter also turns the returned pointer into a RealNameText through Il2CppObjectPool.Get, or returns null when the pointer is zero. The trouble is that the exception parameter is meant to be write-only, an `out` parameter. Passing it by `ref` no longer matches the signature. The same call shape appears in many sibling wrappers, so this is one mechanical fix applied across the codebase, not something local to this class.

I'll change only the argument modifier at the three call sites, from `ref val` to `out val`. One alternative is to add a `ref` overload in the interop layer. That would keep a misleading contract alive, because the callee never reads the incoming value. I'd rather have the call sites say what the callee actually does. I'll keep the `default(IntPtr)` initialisation as it is. It isn't needed with `out`, but it does no harm and keeps this file looking like the others. The order matters and doesn't change: RaiseExceptionIfNecessary still runs before the getter reads val2. After a native exception the returned pointer can't be trusted.

Other files need the same edit, and any remaining `ref` call sites probably still need a search before the build is clean. A test should pin down three things. First, the constructor and the realNameText property still round-trip a value. Second, the getter returns null when native code returns zero. Third, an exception thrown in native code still surfaces as a managed exception after the switch to `out`.